The cognition log lines read badly. Power names start lowercase ("regression on Door"). The end of a projection just logs "projection" or "Nothing comes of projection" without saying which case happened. The "can't be armed" warnings print the raw object, with its type suffix or "null", instead of a readable name. I want clear log text so playtesters can follow what each power did.

Today the projection resolution calls Comes("projection", null, defaultProjectionAction != null). Because the target is null, Comes drops the " on …" part and logs a bare "projection" or "Nothing comes of projection". That hides whether a made projection ran or the default action was used. I'll give the projection resolution its own three messages: one for made, one for the default action, and one for nothing happening. This is clearer than forcing that three-way outcome through Comes' yes/no "armed" flag.

Once projection stops going through Comes, I can make Comes always append " on " + target.name and capitalise the power name with char.ToUpper(power[0]). This assumes every remaining caller passes a real target and a non-empty power string, so I need to check those call sites. Separately, the three Set* scripts concatenate target directly into their warnings. I'll switch them to target.name, with "a missing object" when target is null. Tests should pin the exact text for each projection branch and the null-target warning text.